The example console's main window holds the plug-in as its concrete W2475FormManager class and calls everything through that class type: console arguments, initialization, the log, the startup settings buttons and the startup run. The example should show how a real console is expected to host a plug-in, which is only through the interfaces the plug-in implements. As written, it hides which calls belong to which contract and would keep compiling even if the plug-in stopped implementing one of them. The window should reach the plug-in only through its published interfaces, and behaviour should stay the same.

ConsoleForm keeps one field, formManager, typed as W2475FormManager. It sets ConsoleArguments, UseLongName and Log on it, calls Initialize and SetSystemToolBar, wires the startup page's Restore, Defaults, Nano defaults, Store, Run startup and Interrupt buttons to its methods, places its EquilControl on the page, and reads Log.Messages when it refreshes the log list. Because the field has the concrete type, nothing in the example shows which interface owns which member. A reader copying it into a real console gets no guidance.

I plan to build the plug-in once in the constructor as a local W2475FormManager. I then store it in three readonly fields. formManager is an IFormManager for Initialize, UseLongName and the toolbar. startup is an IStartup for Log and EquilControl. startupManager is an IStartupFormManager for the settings and run/interrupt methods. Console arguments are needed only once, so I set them through a cast to IConsoleArguments instead of keeping a fourth field. I considered one field with a cast at each call, but that is noisier and fails only at runtime. Separate fields make the compiler check that the plug-in really implements each interface.

The order of calls has to stay the same. Console arguments must be set before Initialize. The log must be set before Initialize too, probably so that initialization can already write messages. RestoreSettings must still run before EquilControl is added to the page. The log refresh has to read from startup.Log, the same object I assigned. I still need to confirm that every member I call is declared on the interface I call it through, rather than being a public extra on the class. Members such as DefaultNanoSettings and EquilControl may be declared elsewhere, and whether they exist on those interfaces needs a look. If any is missing, the fix belongs in the interface definitions, not in a cast here.

For testing, I would check that the console still builds and starts, and that the startup buttons do what they did before. I would also check that log messages from initialization and from the startup run still show in the log list. A compile-level check that ConsoleForm no longer uses W2475FormManager beyond constructing it would pin down the intent.